Rewriting the glyph database from a freshly read CSV is not all-or-nothing. If any insert fails, for example because a symbol appears twice, the table has already been dropped and recreated outside the transaction. Only the partial inserts roll back, so the user is left with an empty Glyph table and loses all their data. Writing glyphs whose second or third mark is null, which is how they come back when read from the database, also fails. A failed rewrite should leave the previous glyphs intact, and null marks should be stored as NULL.

Right now WriteToSQLiteDatabase runs the DROP TABLE IF EXISTS Glyph and the recreate on their own command before any transaction exists. The transaction only begins around the insert loop. The comments in the method say this outright: only the inserts commit or roll back together. So when an insert throws, the rollback undoes the rows but not the drop, and the old glyphs are gone. The fix is to start the transaction before the clearing command, so that the drop, the create and the inserts are one unit. I'm moving the BeginTransaction up and nesting both command blocks inside it. Commit stays after the loop, and disposing an uncommitted transaction rolls back the new table along with every inserted row. SQLite allows DDL inside a transaction, so this works without a backup-and-restore dance in code. I'm updating the comments to match.

The second issue is parameters. When mark2 or mark3 is null, assigning it straight to the parameter Value probably leaves the parameter unset in Microsoft.Data.Sqlite, and the command fails. Coalescing to DBNull.Value writes a real NULL. The same pattern is used in the loop here and in the helper that builds a single-glyph command further down, so both need it.

A test should pin down three things. First, writing a list with the same glyph twice shows the "Warning!" message from the catch and leaves the previously read glyphs unchanged on reread. Second, writing a glyph with null mark2 and mark3 shows no message box and reads back equal. Third, the ordinary CSV rewrite still works. The catch path's message box means the test has to close it, probably with a timer that finds the modal form.